The byte-to-GB conversion for the age-bucket figures is written out as a literal divisor, with separate copies in the HTML/JSON report and the CSV export. It should be defined in one place, so the two outputs cannot drift apart from each other or from the rest of the report's "GB" figures.

When the report builds the ageBuckets object, it turns BucketBytesW and BucketBytesA into writeGB and accessGB by dividing each value by the literal 1073741824.0 and rounding to 2 decimals. CsvWriter does the same with 1_073_741_824.0. ReportData already has a constant GiB, documented as the divisor behind every "GB" figure, but it is private. So these callers repeat the number instead of using it. The values match today, but nothing keeps them matched.

I'll change GiB from private to internal and have both callers divide by ReportData.GiB. Internal is enough for use inside this assembly and keeps the constant out of the public API. The value is the same, so output should not change. A test should check that writeGB and accessGB in the JSON and the GB columns in the CSV are the same as before for known byte counts, including 0 and values near the point where rounding changes.